When a CogoPoint's user-defined property is a 3D distance (Distance3d), reading it through the Dynamo node returns a wrong number. It gets converted from radians to degrees as if it were an angle. Distances should come back exactly as stored, so graphs that use these properties get correct values.

The switch on udpAngle.DataType sends Angle, MtoE_Direction, GeodeticAzimuth, Bearing and Azimuth through pt.GetUDPValue(udpAngle).ToDeg(). Distance3d is also listed as a case in that group. So a stored 12.5 comes back multiplied by 180/π. The comment beside it even admits that Distance3d "falls into the same branch" and gets converted. A distance is not an angle, so the conversion is simply wrong. The fix is to take Distance3d out of the angle cases and trim the comment so it only talks about the angular kinds.

I still need to check how the switch handles a case it no longer lists. The fallthrough or default branch should return the raw double. If it doesn't, I will give Distance3d its own plain return. A test should create a Distance3d UDP in a classification, set 12.5 on a new CogoPoint, and assert that UserDefinedProperties["Survey"]["Reach"] reads back 12.5.